The common source layer does not build against the current SCI interfaces. SourceAbstractType is used as a type and as a reference, but the compiler doesn't accept it as either. The linked-reference lookup during rename no longer hands back an array. Several call sites lean on members their declared types don't expose. I want it compiling again with rename and Nullable resolution behaving exactly as before.

SourceAbstractType says it serves one type reference "as both a type and a reference." Today it only lists SourceLightObject, SourceReferenceEx and ICanResolveNode, so it probably no longer satisfies SciType and SciReference through inheritance. Callers that treat it that way now fail. I'll list SciType and SciReference explicitly on the class. Call sites in other files that hold a type through a narrower static type, such as isVoid in SourceMethod and GetCanonicalText on parameter types, get explicit SciType casts.

In SetText, the result of GetReferenceLinkedTo goes into an IEnumerable<SciReference>. The foreach that stamps newText on each linked reference stays as it is. SetText becomes protected internal so code elsewhere in this assembly can probably call it. It stays virtual for subclasses.

For Nullable resolution, FindKnownClass needs a SciProject, so I cast file.project. If that project is ever some other kind, the cast will throw where it used to fail to compile. That needs a look.

The same cleanup covers the other files. Extension-style Filter, Fold and Map calls become AlgUtil static calls, and foreach loops over dependencies name SciProject instead of var.

Tests should check that renaming a type still updates every linked reference. They should also check that a nullable type still resolves through System.Nullable<1>, and that void methods and constructors still contribute no return-type references.